Two painting bugs need fixing. First, a fast stroke can skip over a chunk: a pen moving quickly from well left of a chunk to well right of it leaves that chunk unpainted, because only part of each segment is drawn. Second, a work can finish more than once. If the player keeps painting during the one-second delay before the work closes, the weight drops below the target and climbs back, and the finish event fires again. Strokes should paint everything they cross, and each work should finish exactly once.

In ChunkHolder, the stroke loop lerps from `_startPoint` toward `_endPoint`, but it stops at `stepCounterTesting` and not at 1. When that value is below 1, the tail of every segment is never marked, and a long, fast segment can jump right over a chunk. The loop should run the whole segment from 0 to 1. `lerpSteps` still sets the density, so the sound-per-step limit that the comments worry about is still controlled by the step size. In ImageManager, `CheckSliderBrushWeighting` calls `drawingEventFinish` whenever the slider values reach either `brushWeighting` or `secondBrushWeighting`. Slider lerps that end after that, during the delayed disable, can meet the condition again. A `workFinished` flag, set before each invoke and checked first, makes finishing fire once for both paths.

The tests should pin both fixes. For the stroke fix, call `PenBrush` on the other chunk's holder at its position minus 3 and then plus 3 in x, and check that the centre pixel of that chunk is green. For the finish fix, activate the work and count `drawingEventFinish` calls. Then paint so the weight is met, paint the other colour during the delay so it drops and recovers, wait 1, and expect exactly one finish.